The DDL auditing helpers use loop variables and locals with unclear names, which makes the grouping and classification logic hard to follow. In this file, three loops walk `ddlOperation.DmlOperations` with a variable named `operation1`. The name says nothing about what it holds, and it reads like a numbered copy of some other `operation`. The names should say what each value is: here, a DML log operation inside a DDL group. The same kind of cleanup is going on in related files. Behaviour must not change at all. The aim is only that the code is easier to read when auditing logic is debugged or extended later.

Three places in this file loop over `ddlOperation.DmlOperations` with a variable called `operation1`. Two of them check whether a group of exactly two DML operations contains a `[sys].[syssingleobjrefs]` row whose column 1 reads as byte 93. If it does, they set `isInternalOperation`. The third looks for `[sys].[sysidxstats]` operations, gets their row through `DdlAuditingHelper.GetRowFromDmlOperation`, and reads the index id from column 2 when `rowAfter` is not null. The problem is only the name. `operation1` hints at a sibling `operation`, and a reader has to check the loop header to learn that it is a `DmlLogOperation`.

I am renaming it to `dmlOperation`. That matches the element type, and the name is already used in related code. The transaction filter's `PassesTransactionFilter(DmlLogOperation dmlOperation)` and the processing path that works on `dmlOperation.TransId` both use it, so the vocabulary stays consistent. I considered a more specific name per loop, such as `objRefOperation` or `idxStatsOperation`. I decided against it because the loop variable holds every operation in the group before the table filter runs, so a table-specific name would mislead. A shared name also keeps the two near-identical `syssingleobjrefs` blocks textually alike, which helps anyone who later merges them.

Before I pick the name, I need to check that `dmlOperation` does not collide with anything in the enclosing scopes of these three methods. C# rejects a local or loop variable that shadows another local or a parameter in an enclosing scope. If any enclosing method already declares a `dmlOperation`, the code will fail to compile rather than behave differently. Every use inside each loop body has to change together: the `Table.FullName` check, the `GetRowFromDmlOperation` argument, and the `rowIdxBeforeUpdate` lookup. The conditions themselves, the value 93, the column indexes, the count check of 2 and the `rowAfter` guard all stay exactly as they are.

Since this is a pure rename, the existing DDL auditing tests are the right check and no new behaviour needs a test. They should still pass unchanged. That matters most for cases where a two-operation group with a `syssingleobjrefs` row of value 93 is marked internal, and for index operations where the index id is taken from `sysidxstats` column 2. A clean build also confirms there is no name clash.